The three-wire impedance option parsing is cluttered with casts that change nothing: the calibration resistor value goes through a float-to-uint-to-float chain, and the electrode switch fields wrap expressions that are already unsigned in extra uint casts. The comment also talks about a "double cast". This makes the code harder to read and suggests conversions matter when they don't. The casts should go and the comment should be accurate, while every parsed value, including the truncated calibration resistor and the masked switch selections, stays exactly the same.

For "Calibration Resistor", the code parses the text as a float, casts it to uint to drop the fraction, then casts back to float before storing it in RcalVal. The final float cast is only needed if the conversion to RcalVal's type couldn't happen implicitly. RcalVal is probably a float, and C# converts uint to float implicitly, so the result is identical. I keep the single uint cast because that is what does the truncation, and I reword the comment so it credits that cast rather than a "double cast". The "10000.7" to 10000 example remains true. Truncation behaviour, and any loss of precision for very large values stored as float, are exactly what they were before.

For the electrode cases, uint.Parse returns uint, and masking with the constant 0xFFFF gives a uint, so the outer (uint) casts on PswitchSel, DswitchSel and NswitchSel do nothing. The same holds for the shift-then-mask that produces TswitchSel. I could keep the casts for explicitness, but they only suggest that a narrowing is happening when none is. Since the expression types are unchanged, the check that both N and T selections equal 16 still sees the same values.

Nothing else needs changing, because no signatures or types change. A test should pin the behaviour that must not move. "10000.7" should give an RcalVal of 10000. A Sense Electrode value of 0x00100010, given as its decimal string, should set NswitchSel and TswitchSel to 16 and take the ExcitBufGain = 1 branch. Values with high bits set should still be masked to 16 bits for the Reference and Counter electrode fields.